Several methods in the caching and data code assign a value to a local variable only to return it on the next line. This is a small cleanup: return the expression directly so the code reads more plainly. Behaviour must stay exactly the same.

In this caching class, one method compiles `dataGetter`, invokes it into a local `data`, and returns that local. A private helper builds a lambda from `parameter`, compiles it, calls `DynamicInvoke` into `result`, and returns `result`. Neither local is read again or used for logging or debugging, so each one only adds a line. The same pattern turns up in a second caching helper, in the Poco connection factory, and in two places that build an `UpdatableDataSet`. I am fixing all of them together so the style stays consistent.

Returning the expression directly keeps the same evaluation order and the same exceptions. The return type is unchanged too, since each returned expression has the same type its local had. The comments about the unopened connection and about `Fill` running inside `Reconnect` still hold. No new test is needed. The existing tests for cache retrieval and dataset creation should still pass.